Code in the shared-services layer imports Agilent.CyvaVik.SharedServices.Exceptions and needs to raise "server under maintenance" and "not enough licences" errors. Today those two exceptions exist only in Agilent.CyvaVik.Exceptions. I want them available under their same names in the shared-services exceptions namespace. Client libraries that already catch the Agilent.CyvaVik.Exceptions types must still catch them unchanged. The docs should say that both names are valid.

Right now the general exceptions namespace holds three plain, serializable classes: ServerIsUnderMaintenanceException, NotEnoughLicensesException and NullNotAllowedException. Each derives directly from Exception and has the usual four constructors, including the protected SerializationInfo one. Shared-services code, such as the domain membership manager, brings Agilent.CyvaVik.SharedServices.Exceptions into scope, so the maintenance and licence errors are missing from there. Moving the two classes would break every client catch block written against the old names. A second copy that is unrelated by type would split callers between two incompatible exceptions. So I give the shared-services namespace subclasses with the same names that inherit from the general ones. A throw of the derived type is then caught by handlers for either name. Each subclass repeats all four constructors, including the serialization one, so it survives remoting.

In this file the classes themselves stay as they are. I update the summaries of the two base types so that readers know a derived shared-services type exists and that clients may catch under either name. I also move NullNotAllowedException to the top, so the two related classes sit together at the end. One edge case is that the reverse direction does not hold: a handler for the derived type will not catch a base instance someone throws. Existing throw sites still need a look to decide which ones should switch. Tests should check that the derived exceptions are caught as the base types and that a serialization round trip keeps the derived type and its message.